On Mono, when a second form opened beside a listing closes, for example after saving an entry, the listing form is not activated again. Its Activated handling never runs, so the listing keeps stale rows. The listing should refresh once the second form closes, as it does on Windows.

OpenSecondForm currently makes the new form another MDI child of the owner's MDI parent, sets its title and shows it. Nothing more happens when that form closes. On Windows the owner becomes active again and its Activated event fires, which is probably where listings reload their rows. Mono does not reactivate the owner, so that event never fires. The other files extend a test so that it checks the listing's first row shows the new AMOUNT, VALUE_DATE and one "Level1" child row after a save, which pins this down.

I don't want to call Activate() on the owner, since that could behave differently across runtimes and move focus. Instead I hook the form's FormClosed and invoke the protected Form.OnActivated on the owner through reflection. That raises Activated exactly as the owner's handlers expect. I guard on owner.IsDisposed, because the owner may already be closed by the time the second form goes away. On Windows the owner might now get Activated twice; I will need to check that a repeated refresh is harmless.